The pagination helpers in our LINQ extensions use a local flag called `isQueryable` to mark that the server-side query could not be translated and the client-side fallback has to run. The name says the opposite of what it tracks, which misleads anyone reading the fallback logic. I'd like the flag named for what it actually means, with no change in behaviour.

Both paging methods in this class follow the same pattern. A local boolean starts false and runs the database query in a try block. If an InvalidOperationException whose message contains "could not be translated" is caught, the boolean is set to true. Any other exception becomes a LorveviaApiException with InternalServerError. After the try/catch, if the flag is set, the method retries with client-side evaluation. The existing comment already says the flag is set only by the translation-failure catch, so the fallback runs outside the catch block. Yet it is called `isQueryable`, which suggests a property of the source rather than a failure. I'll rename it to `translationFailed` in both methods: the declaration, the assignment in the catch, and the `if` guard.

I'm keeping the flag-then-branch structure instead of moving the fallback into the catch. The comment makes it clear that running it outside the catch is deliberate. This is purely a local rename with no behavioural effect, in the same spirit as the similar renames to `apiException`, `claimService` and `_claimsIdentity` elsewhere. Existing tests of the translation-failure fallback should pass unchanged. The thing to confirm is that every use in both methods is renamed so it compiles.